The VIP Rewards tab in the activity window does not show the per-level VIP welfare gifts. Selecting it should open the VIP gift rules window, listing one welfare gift for each VIP level with the right reward items and amounts, and it should close the panel of the tab that was open before. The gift data the server sends for the VIP reward activity also has to be kept on the client, so the rules window has something to draw from. Players need to see what each VIP level earns from that activity.

ActivityMgr registers early handlers for many activity replies: the activity list, gold buying, check-in, login prizes, the crystal wheel, the time-limited draw, recharge lottery, treasure hunt, fate draw and dream gifts. Each stores its state so the windows' own handlers for the same reply redraw from it. Nothing here handles the VIP reward activity's welfare gifts, so within this manager nothing fills `welfareAwards`. Meanwhile the VIP reward tab in ActivityWindow is initialised with "ActivityVipGift" rather than the rules window that lists gifts by level. The rules window therefore has no data and no path from the tab.

I will add a reply type for 12/70 that carries a list of awards, each with a `rewardID` and its prizes. I will register it in the same registration method with the same `true` flag, so it runs before the window's handler, and unregister it in `Clear`, matching the other replies. The handler clears `welfareAwards` and then fills it with a `VipGiftInfo` per award, keyed by `rewardID`. It converts the prizes with the existing `ToReward`, as the other reward replies here probably do. This keeps the window a pure reader of manager state, like the other activities, and avoids parsing the reply in the window itself. It is not clear that any caller names the reply's number, so I am picking a free minor.

Clearing first means a repeated reply replaces the whole set and drops levels that are no longer sent. An empty list leaves no gifts. Two awards with the same `rewardID` keep the last one and do not throw. The VIP level sits in the last three digits of the reward id, and the window probably relies on that for ordering or labels; that still needs a look. I will also extend the class summary to mention 12/70, and change the tab's window name to "VipGiftRewardRuleWindow".

A test should log in with the activities fixture, open the activity window, and click the VIP reward tab. It should then check that the crystal draw panel is gone and that the tab reads "VIP Rewards". It should also check that the first row shows VIP0 and that specific reward amounts appear on later rows.